The SelectBox control's public format property and its enum are misspelled "Formate", and every caller has to repeat that typo. Spell them correctly as "Format" across the component, the designer files and the forms that pick a format, so the API reads properly.

In this form, the focus handler for the text boxes picks a format for the shared sltBox. It uses dataFormat for txtDF, timeFormat for txtTF, and searchType for anything else. Then it places the box 130 pixels to the right of the selected box's left edge and shows it. The logic is fine. The problem is only the names: SelectBoxFormate and enumSelectBoxFormate. Once the property and enum are renamed in the component and its Common definitions, this handler stops compiling until it uses the new names.

I am renaming everything rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for the same thing. Designer files also serialize the property by name, so they have to be updated along with the handlers and switch statements that compare against the enum. The behaviour stays the same, and the build is the real check. I still need to search the whole project for any remaining "Formate", including any resource or designer file that may store the property name as a string, because the compiler would not catch those.